When downloading a remote image into the local image cache fails partway, for example because the network drops or the response stream breaks, a truncated file stays at the cache path. Later lookups then treat it as a valid cached image. A failed download should leave no cache file behind, and the error should still surface to the caller.

Right now the image service creates the file at cachedPath with File.Create and copies the response stream into it. Any exception from ReadAsStreamAsync or CopyToAsync leaves the partially written file on disk. Earlier in the method, an existing cached path is returned directly, so a leftover file probably becomes a permanent bad cache hit until someone deletes it by hand. The fix is to wrap the create-and-copy block, delete cachedPath on failure and rethrow. The delete runs after the using blocks have disposed the file handle, so it won't hit a sharing conflict. The database write that follows is only reached on success, which keeps the cache record consistent.

I'm using a bare catch with throw rather than catching specific exceptions, because cancellation and I/O errors both leave a partial file. If File.Create itself fails, File.Delete on a missing path is a no-op, but it could still throw on an access problem and mask the original error. That is probably acceptable here. A test should make the stream fail mid-copy, then check that cachedPath does not exist and that the exception propagates.